The customs-declaration wave-pick service is split across several partial class files. This file still defines three private helpers: the user's open wave pick task lookup, the grouping of pick detail lines by lot template, and the list of lot attribute fields used as the grouping key. While the service is being consolidated alongside related inventory and replenishment work, these helpers need to exist in one place only, so the class builds cleanly and has a single definition to maintain. Picking behaviour, filtering and grouping results must not change.

This part of MIVETROService holds three private helpers. GetWavePickTaskByUser queries v_wave_pick_task_by_user for tasks in New, Provide or Picking status with WAVE_PICK_TASK_UDF9 equal to "Y" that are unassigned or assigned to LoginUser.UserID. It ANDs any QueryModel conditions, then applies CheckAuthority on "LOC" with IsUseUserAuth set. It returns an empty list when nothing matches. Otherwise, for waves in the 按商品 operation mode, it keeps only rows with PICK_TASK_TYPE "30". GroupWavePickTaskDetailByLotTemplate loads the RF-visible lot_template_detail rows, builds a key for each detail line, and groups on it. Each group sums PICKED_QTY, collects the distinct GUIDs and TASK_IDs, and is ordered by PK_LOGICAL_LOC, then PICK_LOC. GetLotTemplateFileds supplies that key: OWNER_ID, SKU_ID, PACK_ID, PACK_QTY, PICK_LOC and LPN_ID, plus the template's RF-visible LOT_ATTR_FIELD values.

The class is partial, and the other customs-declaration file in the same namespace is being reworked in the same effort. So the problem is duplication. Private members with the same signature in two parts of one partial class do not compile, and two diverging copies of the task filter or grouping key would be worse than one. I am removing them from this file rather than from the other part because this file is the one being thinned out. The other part is where the wave-level logic, such as CalcWaveHasSuit, is gathering. Before I do, I need to confirm that every caller in this file still resolves: the method that groups and merges by-product pick details, and the next-location lookup that stays here. That only holds if equivalent definitions exist elsewhere in the class. I have not verified that yet.

An alternative would be to keep these helpers here and drop the other copies. That would leave the pick-task rules away from the code that now consumes them, and it would not match the direction of the other partial file. I considered making them protected or shared helpers, but they only serve this class, so private is right as long as exactly one definition remains.

There are edge cases to carry over unchanged in whichever copy remains. The authority check has to run after the caller's QueryModel, so a wave or task filter never widens visibility. The empty result must stay an empty list, not null. Templates with no RF-visible attributes must key on the base fields only. When grouping, non-summed fields come from the first line of each group. While comparing copies I also noticed that GetLotTemplateFileds appends the full distinct field list once per template row inside its loop. I should check how the surviving copy handles that and whether GenerateUniqueKey is affected by repeated field names.

Other files are moving at the same time. InvInfoService becomes partial and loses its _nextNumberGenService and InvMoveService members. InvMoveServiceNew gains a constructor taking IWmsWorkContext and gray-box location mapping. The other customs file drops _option. None of these touch the methods here directly, but I should rebuild the whole solution so any stale references surface together.

A test should pin the filtering and grouping behaviour, not the file layout. For the filter: a 按商品 wave returns only type-30 tasks, a task assigned to another user is excluded, and no match yields an empty list. For the grouping: two lines with identical key fields and PICKED_QTY 3 and 5 merge into one row with 8 and both GUIDs. Lines differing only in a hidden lot attribute merge, and lines differing in LPN_ID stay separate.